The recording settings form uses throwaway local names that hide what the values mean. A flag called bjw marks whether any media path entry is a webcam, and it decides whether the QVGA resolution is offered. The countdown worker keeps its starting value in n, and the frame-rate label handler computes fps into kk. Anyone reading or changing this logic has to work out these meanings again each time. Rename these locals to say what they hold, with no change in behaviour, matching the same cleanup being done in the other forms.

The form's load code splits m_connectNetCamera.m_MediaPath on ';' into an array named me. It sets bjw to false as soon as any entry starts with "webcam" (IndexOf returns 0). Later, when filling selRcResolution, "QVGA(320*240)" is added only if bjw is still true. So the flag really means "no webcam entry was found". I'm naming it bNoWebcam so the condition reads correctly where QVGA is added, and I'll update the comment above it to use the new name. The array becomes mediaPaths. I'm also folding the m_MediaPath read straight into the Split call, since the temporary medp adds nothing. That is the only structural tweak. It keeps the same null behaviour: a null m_MediaPath threw on Split before and still does.

In bkRecCountDown_DoWork, n holds the count at the start, taken from m_RmStatus.rmRecTime after the stray assignment of 30. It is compared with nCountDown to catch the tick three seconds in. I'm calling it startCount. I'm leaving the redundant nCountDown = 30 line and the -1 handling as they are, because this pass is about naming only. In the frame-rate handler, kk is tbRcFrameRate.Value*5, which is the fps shown in gbRcFrameRate.Text, so it becomes fps.

I considered more cleanup, such as dropping the Length > 0 guard (Split always returns at least one element) or swapping IndexOf for StartsWith. I'm deciding against both. StartsWith uses culture-sensitive comparison by default, just as IndexOf(string) does, but changing the call is still outside a pure rename, and I want the result to be reviewable as behaviour-neutral. The same goes for the inverted sense of the flag: I keep it, and give it a name that states that sense honestly rather than flipping the logic.

Nothing outside these methods refers to the locals, so no other code needs to change. This work sits alongside the same kind of renames in FormServerInfo and MyTag. A test should pin down the visible behaviour. A media path containing a "webcam…" entry gives two resolution items, and one without gives three, including QVGA. The fps label shows Value×5. The three-tick status check still fires at the same count.